The image-creation code that applies flip and rotation flags tests them against bare numbers like 512, 1024, 2048 and 4096. Nothing ties these numbers to the flag values callers actually pass, so a reader cannot tell which bit means horizontal flip, vertical flip, 180° or 90° rotation. If the public flag values ever diverge, these checks would silently break. I want these tests written in terms of the named flip and rotate flags, matching how the drawing code handles them, with the produced images unchanged for every flag combination.

In createRGBImage_withflip, flipflags is checked against 2048 first. When that bit is set, it is XORed with 3584, which turns a 180° rotation into a combined horizontal and vertical flip and clears the 180° bit. Next, bit 4096 triggers the 90° path: the pixels are copied into tempflipbuffer, and the working width and height are swapped. Finally, bits 512 and 1024 become the two booleans passed to makeAsEncodedPixArray, makeUsingSetPix or makeUsingBMP32, depending on the render type and ImageMaker. The logic works. The numbers are simply unexplained.

I will replace each literal with BoxImage.ROTATE180, BoxImage.ROTATE90, BoxImage.XFLIP and BoxImage.YFLIP. Those must hold exactly 2048, 4096, 512 and 1024, or the behaviour shifts. I need to confirm their values before relying on them. I am leaving the 3584 mask in place. It only works because it equals the XFLIP, YFLIP and ROTATE180 bits together, so I need to check that this still holds once the names are in use. Writing it as an OR of the three flags would be clearer, but I am keeping this edit to the single-bit tests.

The same cleanup belongs in Graphics. The mirror checks in the region-drawing method use 512 and 1024. The anchor adjustments use 2, 8 and 1 next to an already-named BOTTOM, and these should become VCENTER, RIGHT and HCENTER. A check of imageUnderlyingType against 3 should use Image.IMAGE_UNDERLYING_TYPE_ENCODED_PIXARRAY. Again, each name must equal the literal it replaces. A useful test builds a small asymmetric pixel array and runs it through every combination of the flip and rotate flags on each maker path. The output pixels and dimensions should match what the literal-based code produced, especially for ROTATE180 alone and ROTATE180 combined with an explicit flip.